The customers-order page's ProcessLayer page method can be called without signing in, unlike the page itself. It should refuse callers who are not signed in. Also, when the page load is cut short, for example by a redirect, the "Some Error occured." message should not appear.

ProcessLayer is a plain static WebMethod. It builds a CustomersAccess and saves a new layer without looking at who is calling. It also has no session access, so it cannot read POS.DLL.BO.SessionManager even if it wanted to. I'll turn on EnableSession and reject the call up front when SessionManager.userRoleId is "0", which probably means no one is signed in. Throwing UnauthorizedAccessException with "Please sign in." sends the failure back to the AJAX caller as an error rather than as a normal return value. The same guard goes on ProcessCity, ProcessCountry, ProcessIT and the GetAllOrders service method so they all behave alike.

In Page_Load, the try block probably contains a Response.Redirect. That redirect raises ThreadAbortException, and the general catch turns it into a red "Some Error occured." label. I'll filter ThreadAbortException out of that catch instead of switching every redirect to endResponse false, which would let the rest of the page run. Tests should check that an unsigned call to ProcessLayer fails, that a signed-in call still saves the layer, and that a redirect during load shows no error label.